The lobby test checking that the key price comes out of the jewel balance the game keeps includes an extra step through the new-stage unlock popup. The scenario should go straight from buying and opening the stage to the coin shop, so it only checks the balance.

In this guest scenario the user has cleared up to stage 11, has score 0 on stage 10's second slot, and holds 26 jewels. The script taps Stage_1's FlagButton, buys through UnlockNextPopUp's BuyAndOpenButton, then sends OpenNewStage to OpenNewStageUnlock and waits 3 before opening the coin and jewel shops. The assertions only care about the Pack1Text string and that LastGuest().jewel ends at 8. The OpenNewStageUnlock step has nothing to do with that. I need to check whether that popup still appears in this flow at all. If it does not, sending to it either fails or, if it is ignored, just adds noise and extra wait time.

I will drop that send and its wait rather than change the expected values. The balance after buying is what matters, and 8 jewels should still buy no coins. Nothing else in the test needs to change. The test should still pin the jewel count at 8 and show the 50-jewel pack text, proving the coin shop sends the user to the jewel shop.